The document-generation code has dead leftovers that make it harder to read and raise compiler warnings. There are debug variables that are assigned and never read, and objects that are created only to be overwritten at once. Remove them without changing any behaviour.

In GetDoc, a clsdok is built with empty strings and then replaced right away by the result of db.GetDocumentAsBase64. The format probes have the same kind of waste. The Word check stores document.ActualFormatType.ToString() in a local c that nothing reads. The Excel check does the same with workbook.Version. These look like debugging leftovers. The same pattern appears in the generator code, with strdebug, the pdafelike temporary, the pre-allocated DataTables and an unused clsDocValue. It also includes a redundant cast to Image.

I'll declare each variable where it gets its value and delete the unused locals. Dropping the ToString reads is fine. The Word check stays true only if Open succeeds, and the Excel check only if Workbooks.Open succeeds, because any exception still goes to the catch. One edge case: GetDoc already depends on GetDocumentAsBase64 never returning null. If it could, that access would already have failed before this cleanup, but it is probably worth checking. Tests should confirm that GetDoc still fills in doktype when it is empty, and that valid and invalid streams give the same true/false answers as before.